In the line card database translation, two cases size the new buffer using locals named b1 and b2. These names don't say which value is the full-record layout and which is the short fallback. Readers have to rework the arithmetic each time. The names should say what each value means, and the sizing behaviour should stay exactly the same.

In both block cases, the code computes two candidate lengths. The first case uses 9 plus count times 16, or 9 plus count times 7. The LcsnReferenceTable case uses 9 plus count times 13, or 9 plus count times 4. If payloadLength is less than the first value, newBytes is allocated at the second size; otherwise it gets the first. The comment above explains the rule, but b1 and b2 don't show which is the complete layout and which is the fallback. That makes the comparison against payloadLength easy to misread. I'll rename them fullLength and shortLength in both cases. Each lives in its own braced case block, so reusing the same names causes no clash.

This is a pure rename. The arithmetic, the strict less-than comparison, and which branch allocates which size all stay the same. I'm leaving the existing spacing quirks and the trailing whitespace alone to keep the change minimal. A test would pin the boundaries: a payload exactly at the full length gets the full buffer, and one byte short gets the short buffer. For example, count 2 in the first case gives 41 versus 23.